The ad manager's startup and banner locking misbehave. Initialization never records that it has run, so calling it again repeats all the setup. When an ad settings section has no ordering, it fails with an obscure null error instead of the intended "No ad orders could be found." message. Locking a banner checks the interstitial lock instead of the banner lock and never stores the banner, so a banner cannot lock next to a locked interstitial and a second banner lock is not refused. Both need to work as intended.

In `initialize`, the `m_init` guard returns early, but the flag is never set, as the comment says. Every call therefore rebuilds the order and hooks the networks up again. The ordering lists are merged with `AddRange` on values cast with `as List<object>`. If either settings dictionary lacks a usable "ordering", the cast yields null and `AddRange` throws before the null check runs. That check tests `ordering`, which is always a fresh list, so it never fires and the `AdNotValidException` cannot be reached.

I will read both orderings into locals, check each for null and throw the intended exception, and only then merge them. I will set `m_init = true` once the deduplicated `ad_systems` list is built and before the handlers are attached. Setting it only after every SDK has started would leave a window in which a second call could hook up the handlers twice. Setting it at the very top would mark the manager ready even when the orders are missing and the method throws.

`lockBanner` has two copy-paste slips. It tests `IsInterstitialLocked` and assigns null to `m_active_banner`. It should test `IsBannerLocked` and store `ad`. As it stands, a locked interstitial wrongly blocks a banner lock, and a banner is never actually held. A test should lock an interstitial, then lock a banner and see `IsBannerLocked` become true. A second `lockBanner` should then throw `InvalidOperationException`, and the test should release both locks afterward. Callers that may create their ads more than once, such as the scene loader, whose `loadAds` runs twice, probably need a look so that they stop creating ads twice.